Converting a workflow's XML into an audit-log string fails in two common cases. If the workflow's Activities element is empty, the conversion throws. If any activity has a DisplayName containing a space or another character that is not allowed in an XML name, it throws an XmlException. Both cases should yield a usable audit log, or an empty one, rather than an unhandled exception.

Right now, when the reader reaches the RootActivity's Activities element, the code takes Descendants().First() and hands it to ConvertXMLToAuditLogString with "-". If Activities is empty, First throws InvalidOperationException. Nothing catches it, so the whole conversion aborts. I'm switching to FirstOrDefault and only calling the conversion when an element exists. The result then keeps whatever it was initialised to, which is probably an empty string, though I should check that initialisation. Catching the exception would also work, but a null check states the intent more clearly.

In the recursive conversion, the DisplayName value is assigned straight to convertedElement.Name. Display names are user-facing text, so spaces are normal, and those make XName construction throw. I'll wrap the value in XmlConvert.EncodeLocalName, which escapes invalid characters and still produces a valid name. Stripping or replacing the characters would risk collisions between different names. One consequence is that encoded names appear in the output, for example a space becomes _x0020_, so anything that reads the log may need to decode them.

Tests should cover an empty Activities element giving an empty result, and a DisplayName with spaces round-tripping through XmlConvert.DecodeName.